The infinite loop view's methods have names that describe the event that triggers them, not what they do. Examples are ChangeCurItem, ScrollDrag and ItemBeginDrag. This makes the code hard to follow and hard to change. The methods should be named for their effect, and every caller should use the new names.

In InfiniteLoopViewItem, three things reach into the parent InfiniteLoopView. The click handler calls ChangeCurItem(this). OnDrag passes eventData.delta to ScrollDrag. The end-of-drag handler calls ItemBeginDrag, but only when more than _TOTAL_DRAG_VALID_TIME_ has passed since _fStartDragTime, and it resets the start time to -1 either way. The name ItemBeginDrag is the worst of these, because it runs when a drag ends and probably snaps the view to an item. The base view and InfiniteLoopViewForMultiline are being renamed to SelectItem, OnDragDelta and SnapToNearestItem, along with SelectPrevious/SelectNext, GetItemDistance and ApplyItemLayout. So this file has to follow the new names or it will not compile.

I am keeping the behaviour exactly as it is. Only the call targets change. The null check before OnDragDelta stays, the timing threshold stays, and the click path still assumes the view is already set, as its comment says. A quick test should check three things: a click still selects that item, a drag still moves the view, and a drag no longer than the threshold still does not snap.